The path-shortening routine in BusinessLayer.Utils is hard to follow because its locals are called p1, s1 and p2. A reader has to work through the example in the comments to learn that one is the length of the kept head, one is the head with "..." appended, and one is where the search for the tail begins. Please rename these to say what they hold, and keep the comments in step with the names. The output must not change for any input, including the fallback cases.

The method keeps the head of the path up to and including the first divider at or after index 2. It then appends "..." and works out where to start looking for a divider to keep as the tail. The value is Value.Length - MaxLength plus the length of the head with ellipsis, floored at the head length. If that point is past the last index, or no divider follows it, the method returns "..." plus the last MaxLength - 3 characters. Otherwise it joins head, "..." and the tail from that divider. An ArgumentOutOfRangeException makes it return Value unchanged. The logic is correct. The problem is that p1, s1 and p2 hide their meaning, so the comments have to carry it.

I'll rename p1 to headLength, s1 to headWithEllipsis and p2 to cutPoint. These names match how each value is used: a substring length, a string whose length feeds the arithmetic, and a start index for IndexOfAny. I am renaming rather than rewriting the ternary as Math.Max. That would also be equivalent, but this task is about names only, and a pure rename keeps the review trivial. The worked example in the comments (26 chars, MaxLength 20, giving 3, "C:\..." and 12, divider at 17, result "C:\...\file.txt") needs its names updated. So does the catch comment about IndexOfAny returning -1, which is what makes headLength 0.

Nothing outside this block refers to these locals, so nothing else has to change. A test should pin down the existing behaviour. The example path should shorten to "C:\...\file.txt". The no-divider-after-cut-point and cut-point-past-end cases should return the "..." + tail form. A too-short value should come back unchanged through the exception path. Those results must be identical before and after the rename.